Several of the new game tests need to start from a player the server already knows, for example one holding 12000 points who then redeems pulsa or appears in the winners list. Today the test base class gives no easy way to do this. A test would have to build its own players file and server by hand, and after that server starts, the app keeps sending its requests to it, which leaks into later tests. Tests should be able to seed known players on a server of their own, and every test should then return to the shared server. The debug dump that is written to /tmp on every dispose should go.

Right now the GameTest base class starts one shared server the first time it runs, using a players.json file under a temp root. StartServer is a protected static method. It binds a loopback port, starts the app, and points HttpClient.DefaultProxy at that port, so whichever server started last gets the app's requests. A test that wants its own players could call StartServer with its own file, but it would have to write that file in the store's format itself. Nothing ever sets the proxy back or stops that server. Dispose only restores the console, writes the output to a /tmp file named after the class and the player count, and asserts that there are no host exceptions.

I want a small protected helper on the instance, OwnServer, that takes known GameServer.Player values. It puts them into a GameServer.Store, serializes it with System.Text.Json using IncludeFields, since the store exposes fields, and writes players.json under Application.persistentDataPath. That way each simulated phone's folder holds its own file and tests don't collide in the shared temp root. It then starts a server on that file and keeps a reference in an instance field. I'll also add a Player factory. It hands out increasing ids from a per-test counter, fills in the name, phone, device id ("device-" plus the fb id, the same as what NewDevice uses), points and stars, and sets lastStar and lastBonus to Now so that star regeneration and the daily bonus don't change the numbers a test checks. StartServer becomes private because OwnServer replaces the way it was used from outside.

Restoring the proxy means remembering the shared one. I'll store HttpClient.DefaultProxy in a static field right after the shared server first starts, and a static SharedServer puts it back. I'm choosing to save the proxy over restarting the shared server or reading its port again, because the proxy is the only thing that sends requests anywhere. Dispose calls SharedServer and then stops the test's own server if there is one, using the null-conditional form because most tests never start one. The /tmp write goes away. It was debugging output and it leaves files behind on every run.

One edge case is a test that calls SharedServer partway through to return to shared state. Dispose calling it again does nothing harmful. Ids only need to be unique inside one own server, so a per-instance counter is enough. The tests to check are the redeem and winners cases that seed a player with 12000 points. Redeeming should leave 2000 or 7000 points, and the next test should again hit the shared server and not a stopped one.